In the NavigationBar (CommandBar-style) template, the "more" ellipsis button sits in the same grid column as the primary commands and overlaps them. The first primary AppBarButton gets covered or crowded. The MoreButton should appear to the right of the primary commands so both are visible and usable.

The template code creates the MoreButton, registers it by name, and places it with Grid.SetColumn(__p1, 2) inside its apply step. That column probably holds the primary commands, which is why the ellipsis lands on top of them. In two builders, the code also sets column 3 on moreButton right after adding it to contentGrid. So the intended column seems to be 3, but the value is set in two places that disagree. Which one wins depends on when each runs.

I'll make column 3 the only value, set inside the template-binding apply, and in every place the MoreButton is built (the UWP and WinUI resource variants). Where the builder sets the column again after adding the button, I'll remove that second assignment so each variant has one source of truth. The resource lookups for MinHeight and Padding stay the same. A test in NavigationBarTests should find MoreButton in the visual tree and check that its origin, transformed to the first primary command's coordinates, has an X at or beyond that command's ActualWidth. That pins down "no overlap" without tying the test to exact pixel positions.